When spikes are placed in an open spot near the map's edge, `addSpikes` runs past the tile grid and fails instead of placing spikes. Spike placement should stop at the map border. Traps should still go on every in-bounds Ground tile the requested area covers.

Right now `addSpikes` divides the corner by 25 to get a tile coordinate. It then loops x over `xCount` columns and y over `yCount` rows, and checks `tiles[x, y] is Ground` with no bound on the index. When the area starts close to the right or bottom edge, x or y reaches `tiles.GetLength(0)` or `GetLength(1)` and the array access throws. I could clamp `xCount` and `yCount` before the loops, or move the corner back inward. Moving the corner changes where the spikes go. The simplest fix is to add the upper bound to each loop condition, so the loops stop at the edge. The corner is never negative in practice, so I'm leaving the lower bound alone.

A test should build a `Level`, dig Ground up to the border, and place a 4×4 patch whose far rows and columns hang off the grid. It should then check that exactly the in-bounds Ground tiles get a `SpikeTrap`.